The literal 1023 is used across server and client code as the "no entity" number. This covers ground entity, enemy, owner, sentry bolt2, and force-throw aim. A reader has to know what it means, and the copies can drift apart. Every site should refer to one shared "no entity" value.

In the mover push code, a pushed client's ps.groundEntityNum gets the bare 1023 in two places. The first is when its ground entity isn't the pusher. The second is when the client is tested back at its old spot and the push record is dropped. The same raw value appears as the default for groundEntityNum, enemy and ownerNum. It also appears in the sentry's bolt2 on both server and client, and in the ForceThrowDoors check. A comment notes that it matches what EntityRef.Number reports for None. The problem is readability and consistency, not behaviour.

I'll use the shared Jk2Constants.ENTITYNUM_NONE everywhere rather than add a local constant per file, so there is a single source. Files that lack the Characters.Shared namespace import need it added. The constant must equal 1023, or every comparison breaks. It probably also needs checking against EntityRef.None. A test should assert ENTITYNUM_NONE == 1023 and that a fresh player state's groundEntityNum reports no entity.